The 9000 MTU threshold for flagging an Ethernet interface as suboptimal is hard-coded as a literal in several view models: the interface option, and the custom connection dialog's prompt, setter, indicator and telemetry. The value should be defined in one shared place, so the checks and the value the dialog applies cannot drift apart.

Right now EthernetInterfaceConnectionOptionViewModel computes SubOptimalMtu as Mtu < 9000, both in the reactive pipeline and in the initial value. CustomEthernetConnectionDialogViewModel repeats 9000 in several places: the yes/no prompt text, the SetInterfaceMtuAsync call, IsMtuSuboptimal, and the telemetry condition. The telemetry condition also has a bare 10d speed check. If someone changes one of these and not the others, the dialog could set an MTU that the option view still treats as suboptimal.

I'll put the values on EthernetConnectorViewModel as OptimalMtuThreshold and SpeedThreshold and reference them from both classes. They belong with the connector, so I won't add a separate constants file. Everywhere, the comparison stays a strict less-than, so 9000 is still optimal and 1500 is not. The comment above the SubOptimalMtu check reads fine either way. A test should pin down that 1500 counts as suboptimal, 9000 does not, and the dialog sets exactly the threshold value.